The message serialization and parsing code is harder to read than it should be. The buffer holding the DialogID bytes has a name that suggests a version number. The parser also casts values that probably already have the right type, including the tag used to pick how each TLV value is decoded. I want this tidied so names say what they hold and types read directly, with no change to the bytes written or parsed.

In the method that writes the message, the DialogID goes through BitConverter.GetBytes, is reordered by Pritatro.Util.ReverseBytes according to ByteOrder, and is copied into msg. The buffer is called verByte, which reads like a version field and sits awkwardly beside the comment about DialogID following ByteOrder. I'll rename it to dialogIdBytes and leave the four statements' logic as it is.

In the parsing method, the header read casts the result of Pritatro.Util.Read to int. Further down, the TLV switch casts tag to uint and casts each MessageBodyTags case label to uint as well. Those casts hide what the types actually are. My guess is that Read already returns int and that tag is already declared as MessageBodyTags. If so, switching on the enum and using plain enum labels keeps the same cases for Expires, SubscriptionState and TCPPortNumber. Before I drop the casts I'll check Read's signature and the declaration of tag. If Read returned a wider type or tag were an integer, removing the casts would either fail to compile or need a different fix.

Nothing outside these spots should need to change, because nothing about the wire format moves. What a test should pin down is a round trip in both byte orders. A message that carries a DialogID serializes to the same bytes as before. A body containing Expires, SubscriptionState and TCPPortNumber TLVs parses to the same values, for example the 0x1F 0x90 port decoding to 8080 as the comment says.